The tee-sheet schedule fails to build when a tee slot carries no booking. Such a slot has an empty TeeBooking list, and turning it into an appointment throws, so the whole day's schedule does not load. Empty or blocked slots should appear on the schedule instead of breaking it. They should get no booking id, an empty booking source and no primary reservation. Their sibling-slot grouping should fall back to the slot itself, not to a booking id it doesn't have.

The loop that turns each tee slot into an EventAppointment already guards NoShow with a Count check. Everything after that assumes TeeBooking has an element. TeeBookingId is read from item.TeeBooking[0], and so is the BookingSource branch that maps "Web" to "Online". The TeeBookings query that collects sibling slots compares against item.TeeBooking[0].Id. PrimaryReservationId dereferences FirstOrDefault() with no null check. Any slot with an empty list therefore throws an out-of-range exception at item.TeeBooking[0], before the FirstOrDefault() dereference is reached.

I'll follow the pattern the NoShow line already uses and guard each access in place rather than skip empty slots, because a slot with no booking probably still has to appear on the schedule. With no booking, TeeBookingId falls back to 0 and BookingSource falls back to string.Empty. The "Web" check has Count > 0 placed first so it short-circuits. PrimaryReservationId uses the null-conditional operator, which only works if the property type accepts null. I need to confirm that before relying on it.

The sibling query needs more thought. If I simply compared FirstOrDefault()?.Id against a missing id, every other empty slot could match, and unrelated empty slots would be grouped together. For an empty slot I'll match on x.ID == item.ID, so the list holds only the slot itself. Code further down that compares the first and last entries of TeeBookings then sees a single element. GetSubjectText also receives items with empty booking lists, so it still needs a look for the same indexing. A test should load a day that mixes booked and empty slots and check three things: that nothing throws, that the empty slot gets a booking id of 0, an empty source and no reservation id, and that its sibling list contains only itself.